The banner getters share one view of the banner table. Asking for large banners changes what a DataView already handed out for standard banners contains, so two lists on the same page interfere. Each getter should return an independent, correctly filtered set that later calls do not disturb.

Right now GetStandartBanners, the position indexer GetStandartBannersByPosition and GetLargeBanners all set RowFilter on dtBannersRepository.DefaultView and then return that same DefaultView object. Every caller holds a reference to one shared view, so the most recent filter wins. A page that binds standard banners for one position and then asks for another position, or for large banners, silently changes the earlier list. The same happens if the view is enumerated after another getter runs. Since the object is probably kept across requests in session state, concurrent access to the shared view is possible too.

The fix is to build a new DataView per call over the same table. Each view gets its own row filter, an empty sort and DataViewRowState.CurrentRows, which matches DefaultView's default row state. Resetting the filter after use would not help, because callers keep the returned view. A test should fetch standard banners, then large banners, and check that the first view still contains only rows with a null Keyword.